The X-Pact database interface in the I/O configuration has nowhere to keep its connection settings: the hardware database, the project database, the user name and password, whether disconnected boards are ignored, and the extra language. These settings are not saved with the configuration, so they are lost and have to be entered again. The interface should keep them with the rest of the configuration, with the password not stored as plain text. Configurations read from a project should still come from the database.

At present iocbko only declares its ioca as a new CXPactProject, and that project holds nothing but the list of configurations. The interface factory in iocarg also never builds an iocbko for PcInterfaceType.XPact, so that type falls through to a plain iocarg. The I/O manager maps no control to XPact either. The real gap is that there is no place, on either the model or the interface, for where and how the project is read.

I'm adding the six settings to CXPactProject as properties. Strings default to empty and IgnoreDisconnected is a bool. iocbko overrides SaveSettings and LoadSettings so they are written as attributes on the interface's element. The password goes through qualelia.Utility.Crypt.Encrypt and comes back through Decrypt, and an empty password is kept empty instead of being encrypted. On load, GetAttribute gives back "" for an attribute that is missing, so older files still load with empty settings and IgnoreDisconnected false. Only "1" counts as true. The configurations themselves are not serialized here, because they come from the database. So I'm adding an ioca(project) extension that takes Configurations from a loaded CXPactProject and ignores anything else. I'm not overwriting the whole ioca, which would drop the settings just loaded.

Other places have to change as well. The factory needs to create iocbko for XPact, and iommd needs to map XPact to the iomty control for editing. A test should check that save then load keeps every field, that an empty password stays empty, that a missing attribute gives a default, and that ioca(project) replaces only Configurations and leaves the settings alone.